In the Krek conclave dialogue, reaching the Ziggurat57_10 node and then choosing its reply moves "krek_conclave_counter" forward twice instead of once. The node steps the counter itself, and End, which its reply leads to, steps it again. The conversation should advance the counter by exactly one step, so later conclave states aren't skipped.

Ziggurat57_10 sets up the dialogue with a single reply pointing at End. Then it checks "krek_conclave_counter" and moves 1 to 2, 2 to 3, or 3 to 4. The early returns stop that one call from stepping more than once. The existing doc comment already says End runs the same stepping, so one pass through the conversation advances the counter twice. For example, a player at 1 ends up at 3.

Guarding End instead would be a worse fix. End is probably shared by other conversations that depend on its step. So I'm removing the stepping from Ziggurat57_10 and leaving End as the single place that advances the counter, with a shorter doc comment saying so. One edge case changes: a player who leaves without picking the reply no longer gets a step at all. That seems right. I still need to confirm End's exact behaviour. A test should start at 1, 2 and 3, go through this node and End, and check the counter ends at 2, 3 and 4.